The even-spread ("Равномерно") fill mode for consumption, labelled M9, has no automated test, while its neighbour M10 (spreading unmetered consumption over a period) does. Add a test where a consumption typed for a single day and posted for a feeder is checked to land as equal manual half-hour values across the whole day. That way a regression in this path gets caught.

The test class already drives the main window through the Jobs helpers. It locks, clears a day with Jobs.ClearDay, opens Main(), sets controls by name with Jobs.Set, and invokes handlers with Jobs.Call. Afterwards it queries d_gr30 with Jobs.Sql. M10 is covered this way, and M9 is not. I follow the same shape so the new test uses the same fixture and cleanup conventions. I load channels into clcDrPotr for dr 1 with channel "1". Both dtPotrB and dtPotrE go to one day, 2030-09-10, which is far enough out not to collide with real data. The fill type is cbPotrFillType index 0, which I take to be the even mode. I add one gridPotr row for "Consumer 3" with value "96", a Tag of 1, and 3 in the fourth column, which is probably the feeder id. Then I call btPostPotr_Click.

The assertion pins the key facts. There should be exactly 48 rows for idfiders 3, dr 1, within [day, day+1). Each must have val 2, since 96 spread over 48 half-hours is 2, and rcode 107, which I expect is the manual-value code. Counting only rows matching all of that catches wrong splits, wrong codes, and spillover into the next day. ClearDay runs both before and in finally, so reruns stay isolated.